The ASSR preset list view model has drifted from the contracts it depends on. The option providers, the instrument image size enum, the fallback application system and the device type that carries an ASSR configuration all look different now, so this view model no longer lines up with the services it calls. It needs to build the category, status, pass criterion, mains frequency, stimulus-during-pause and measuring-time lists again, and show the ribbon glyphs. It must also give new QScreen presets their default configuration and serialise it on save. The ABR, AEP and DPOAE list view models are being aligned the same way.

Right now the constructor builds each option list by projecting the provider results into BindableNameValueObject instances. It reads named members such as Text and Value, though the category list reads Value and Id. The ribbon glyphs are fetched at IconImageSize.Size32X32Pixels. When no IProvideSupportedMeasurementPresetDeviceTypesService is registered for the running application system, the code falls back to the ApplicationSystem.QUEST registration. Two places decide whether a preset gets an ASSR configuration: creating a new row, where PassCriterion 3 is preselected, and SaveChangesAsync, where the blob is serialised. Both currently check for DeviceType.QAmplified.

The providers for categories, status, pass criterion, mains frequency, stimulus during pause and measuring time now hand back tuples. The value is the first item and the display text is the second. The sibling view models are being moved to Item2 for the name and Item1 for the value, and I follow that order here. Swapping the two would show the ids as labels and bind the text as values. For the status and stimulus lists the value is a bool, so a swap would probably not even type-check. The level list and the auto start list in this file still read Text and Value. In the AEP view model the same ASSR level and auto start services are read as tuples, so I need to look at their contracts. If they return tuples too, these two lines have to move to the same Item2, Item1 form.

The image size member the others now use is IconImageSize.ImageSize32, and I switch to it here. It keeps the 32x32 intent described in the comment. The byte-to-ImageSource conversion stays as it is. The fallback for the device-type provider becomes ApplicationSystem.QLink, matching the ABR view model's new fallback comment, and I update the comment above the resolver to say QLink. I could try to make the fallback configurable or drop it. But the code already treats a missing registration as normal, so I keep that shape and only retarget the fallback.

The device-type check is the delicate part. The configuration type is QScreenAssrPresetConfigurationSetting, so the device that owns this configuration is QScreen. I change both the row-creation check and the save check together. If only one moved, a new QScreen row would start with a configuration that is never stored, or saving would run the chain of `!.Value` reads on a row that was never given one and throw. The nearby comments still say QAmplified, and I still need to look at whether they should be reworded to match the check. Every other device type keeps a null configuration and a null blob.

The usings for QuareVel.ANNA.Mapping, the QScreen MeasurementPreset Assr model namespace and the Wpf AttachedProperties namespace look unused after this. I drop them, but I have to confirm that QScreenAssrPresetConfigurationSetting still resolves through another namespace. The shared-instance behaviour of the option lists does not change: they are built once and handed to every row.

Tests should pin down a few things. For each list built from tuples, Name must come from the text and Value from the id. A new QScreen row must get PassCriterion 3, and a row of another type must get null. Saving a fully selected QScreen row must produce a non-null blob, and other types must store null. When the current application system has no provider registered, the QLink provider must be resolved.